Several server-side handlers that delete or rewrite uploaded images and generated HTML pass app-relative paths to Server.MapPath that begin with "~\" rather than "~/". The tilde should be followed by a forward slash, so the root segment is in the form MapPath expects, and these paths should be normalized consistently across the affected pages.

In this page's image-delete handler, the code strips the requested name down with Path.GetFileName. It then builds a path with a verbatim string of the form "~\Thumbnail\Certi Images\" plus that name. It calls Server.MapPath on it twice, once for File.Exists and once for File.Delete. App-relative virtual paths are conventionally written "~/..."; a backslash straight after the tilde is probably a weak spot in how MapPath resolves the root, even if it happens to work on some hosts. My fix is to change only the leading "~\" to "~/" in both calls.

I keep the rest of the segments as backslashes. A full rewrite to forward slashes would be cleaner, but I'm keeping the edit small and matching what the other pages get: the Admin form's CertiImages and ToolTipCategory paths, the UserPhotos paths, and the Media and Company.htm paths all take the same "~/" prefix. The two calls must stay identical, so the existence check and the delete hit the same file. A test should pin down that a request with a real image name maps under the site root and removes that file. An empty Image value should still skip the delete.